The rule-renewal screen works out proposed end dates on its own from the rule settings, apart from the end-date service the wizard uses, so the two can drift. Renewal should use that shared calculation, and the tests should cover each end-date method once.

Right now RuleRenewalViewModel takes ISettingsRepository. Refresh reads workplan.rule.default_length_years and workplan.rule.default_enddate_calculation_method, casts the method to RecurrenceEndDateCalculationMehod, and computes each rule's NewEndDate itself, probably through its static ProposeEndDate. EndDateCalculationService already does this work for the wizard. I will inject IEndDateCalculationService into the view model instead, so there is one place that turns the settings into a date. The other choice is to keep a static helper on the view model, but that leaves two code paths to keep in step.

Once renewal goes through the service, the renewal test can set the method to 1 and expect 2027-01-03. That already checks the Sunday-of-the-week-of-the-year-end behaviour. The separate EndDate_ByMethod1 test in this file then repeats it, so I will drop it. Its comment says method 0 is covered in the wizard's test. The EndDates helper stays. Before, the renewal test left the method setting unset and expected 2026-12-31, so it now has to set the method explicitly. The DI registration for the view model still needs a look.